The test scene setup has grown noisy. Each hero in the test scene spells out stamina = 5, even though every hero is meant to start with full stamina. A leftover comment also sits above the rematch button wiring and explains nothing. I want the scene builder trimmed so it only states what is special about each hero. Starting stamina should come from the hero settings themselves, so tests and real configuration agree without repeating the value.

Right now the scene builder creates two HeroSettings entries, knight and archer, and sets stamina = 5 on each by hand. HeroSettings already defaults maxStamina to 5 but leaves stamina at the int default of zero. That is why the test scene has to repeat the value. I'm giving stamina a field initialiser of 5 in HeroSettings, so a freshly made hero starts full. Then the scene entries can drop the explicit stamina and keep only image, imageEnemy and, for the archer, imageEnemyScale = 0.8f. I prefer this to keeping the literals in the test setup. A default on the type also covers heroes built anywhere else. Real hero data set in the editor probably keeps whatever value is serialised, so that still needs a look.

The comment about the rematch button sitting on the object that shows and hides it only restates the Engine.Set call that follows, so I'm deleting it. The wiring itself stays the same. A test should pin down that a new hero in the scene reports stamina 5, matching maxStamina. Stamina-related lobby tests should behave as before.